The special-object service still uses the old names for shared enum members: a failed status, no special-object mode, yes/no hide states, and the special-object tag category. Those names are being renamed across the shared libraries, so this service needs to follow. It should keep its current behaviour: start from a failure status, reset to the neutral mode, hide or show SOCs, and create tags in the right category.

In SpecialObjectService I need to swap five outdated enum members for their new names. UpdateSpecialObjectAndPlanesTransaction starts its status at Status.Failed and that becomes Status.Failure. ResetSocMode passes SocMode.None and that becomes SocMode.Unknown. The hide/lock path maps the boolean to ButtonState.Yes/No and that becomes On/Off. New SOC tags use TagCategory.SpecialObject and IsHidden = ButtonState.No, which become TagCategory.SpecialGeometry and ButtonState.Off. Sibling services are making the same kind of switch (Failed→Failure, ButtonState values→On, TagCategory.Group→FOLDER). I take the new names as the replacements rather than adding aliases or casts. That keeps one vocabulary across the codebase.

The tag category is written as a string through ToString(). So the stored text changes from "SpecialObject" to "SpecialGeometry". Anything that reads tags back, and any saved projects that hold the old text, probably need a look or a migration. I should also check that SocMode.Unknown carries the same meaning "no mode" that None did, and that every other caller of HideSoc and every consumer of IsHidden now expect On/Off. Tests should cover four things: a transaction that fails early returns Failure, ResetSocMode leaves the mode as Unknown, hiding with Value true or false stores On or Off, and a newly created SOC tag has category "SpecialGeometry" and is not hidden.